The skill and state enums are being brought to one naming style: upper-case members and a common end marker. SkillStateManager still refers to the old SkillType and SkillStateId member names and has to be updated. Otherwise it does not compile, and passive skills and state setup break.

SkillStateManager checks whether a skill's type equals SkillType.Passive and, if so, moves it straight to READY. It also builds its state component list by looping over every SkillStateId below MAX. The comment above that loop explains that the list is indexed by state id, so each id below the bound needs a case. The enums now spell these members differently: PASSIVE instead of Passive, and LAST_INDEX as the end marker. This file therefore has to follow. The same rename touches SkillState_Cooltime, MatchingStateManager and the PvP sync code, where NONE becomes INVALID.

I only swap the names and keep the logic as it is. Renaming does not change the values, assuming LAST_INDEX sits where MAX did. That is worth checking, because if the bound moves, the switch would miss a case or run past the end. I also update the comment so it names the new bound. A test should confirm that a passive skill still enters READY and that the component list has one entry per state id.